The chart window exposes six different properties that all return the same client rectangle: ChartArea, PlotBounds, PlotRectangle, AreaRectangle, Rectangle and InfoRectangle. Coordinate converters, panels and chart elements each pick a different one, so readers wonder whether the areas actually differ. I want every caller to use the single client rectangle directly and the redundant aliases retired. Coordinate mapping and drawing must behave exactly as they do today.

In this converter, ScreenXToTimePoint, the Y-to-price conversion, TimeToPixel, PriceToValue and BarIndexToPixel all read Window.PlotBounds. On the window class, PlotBounds is just an expression-bodied alias for ClientRectangle, and so are ChartArea, PlotRectangle, AreaRectangle, Rectangle and InfoRectangle. The aliases add no behaviour; they only obscure the fact that there is one rectangle. I'm deleting the aliases and pointing every call site at ClientRectangle. The alternative would be to keep one alias, such as PlotBounds, as the canonical name. That would still leave two names for one thing, so I'd rather not.

Because each alias returns ClientRectangle, swapping the property is purely mechanical. The X offset by plotBounds.X, the Top-plus-y or Bottom-minus-y branch on IsVerticalUp, the 7-place rounding, and the -1 index mapping to pixel 0 all stay as they are. Once the aliases are gone, every reader must move in the same step or the build breaks. That includes the other converters that used PlotRectangle or ChartArea, the panel drawing value labels against PlotRectangle, and the date-select strip. The mouse handlers in those elements also switch from e.Window to e.CursorInObject. I probably need to confirm that ChartHitMouseEventArgs provides CursorInObject with the same window meaning. Any remaining uses of the six names elsewhere in the project still need a search.

A test should pin the round trip: a bar index converted to a pixel and back through ScreenXToTimePoint gives the same value. It should also cover price-to-pixel in both IsVerticalUp orientations against a known ClientRectangle, confirming results match the earlier values.